When an editing interaction hits an axis that is not one of the plot surface's recognised inner axes, the decision to keep scanning or abort uses a leftover axis index from an earlier hit. An unrecognised axis should not borrow another axis's enabled state.

On each hit the code records the item in _item and then tries to map the hit axis to an index by comparing it against the entries of InnerAxes on the NPlotSurface. Only a match assigns _axisCount. After that, _nplot.Axes[_axisCount].Enabled decides whether to continue scanning, so a later title or text can take over, or to fall through, which the comment says aborts the edit. When nothing matches, _axisCount still holds whatever an earlier hit or interaction left in it. The check then reads the Enabled flag of an unrelated axis, and the edit continues or aborts for the wrong reason.

I reset _axisCount to -1 before the comparisons and check for -1 before indexing Axes. That way an unmatched axis skips the lookup and falls through like a disabled axis, which probably aborts the edit. I keep the value in the field rather than a local, because code after the scan probably uses it. A test should edit a known axis first, then hit an unmatched one, and confirm that the first axis's state no longer drives the outcome.